The Google import code reads a Google+ activity feed, but the types it deserializes into have meaningless names, MyGoogleClass and CustomObject. The loop variable in one Google method is still called postFb, apparently copied from the Facebook code. Each loop also keeps a second counter that always equals the first. This makes the code hard to read and easy to get wrong when it is next changed. I want the feed and its entries to be modelled with names that describe what they are, and the leftover clutter removed. Behaviour must stay the same: the same posts are read, saved and skipped.

Each of the three Google methods does the same setup. It fetches the activity JSON and rewrites every "object" key to "oggetto" with a regex, since object cannot easily be a property name here. It then deserializes the result with JavaScriptSerializer into MyGoogleClass and loops over items typed as CustomObject. Two of the methods copy title, published, and the replies, plusoners and resharers totalItems into parallel string arrays sized from result.items.Count. One method inserts them into Post with SocialNetwork 'Google', walking backwards from count_2 - 1 to 0. The other walks forwards from 0 up to count_2 and skips an entry when its HTML-encoded title equals m or its published date equals d.

The need is readability, not a bug. MyGoogleClass and CustomObject say nothing about the data. postFb is misleading inside Google code. count and count_2 start at 0 and are incremented together once per item, so they are always equal, and the second one only invites someone to update one and forget the other. The (Object) cast before the null check on title[i] is also noise. Comparing a string to null with != already behaves correctly, so dropping the cast changes nothing.

I'll model the feed as an ActivityFeed holding a list of Activity entries. Each Activity has an ActivityObject under oggetto, which carries ActivityCount values for replies, plusoners and resharers. I could also drop the regex hack and rename properties through some attribute or a different serializer, but JavaScriptSerializer matches properties by name. Keeping the lowercase property names (items, title, published, oggetto, replies, plusoners, resharers, totalItems) and the existing "oggetto" rewrite means the JSON handling stays exactly as it is. totalItems stays a string, as the arrays it feeds expect. This is a rename and tidy-up, so changing how the JSON is mapped is out of scope.

On bounds: after each foreach, count equals the number of items. Both loops keep the same range as before. The reverse loop still runs from count - 1 down to 0, and the forward loop still stops before count. Entries with a null or empty title are still not inserted. In the third method I'm only changing the type and removing count_2; postGl is already a reasonable name.

The rest of the project probably still refers to MyGoogleClass or CustomObject somewhere, possibly where they were first defined. I need to search for those and either remove the old definitions or move the remaining callers over, so there are no duplicate or dangling types in BraneVex.Service.Google. A useful test feeds a sample activity JSON through the same regex and deserializer. It should check that title, published and the three totalItems values land on the new types, and that the insert and skip paths see the same number of entries, in the same order, as before.